The gallery component's render code casts some values before handing them to components: the number box's Min and Max bounds, and the entry grid's Items list. These casts add noise and suggest a type conversion matters where it does not. I want them gone so the gallery reads cleanly, with the percent box and the entry grid behaving exactly as they do today.

In OcGallery's render tree, the OcNumberBox for "gallery-pct" gets Min and Max as (decimal?)0m and (decimal?)100m, and OcEntryGrid<SampleLine> gets Items as (IList<SampleLine>)_lines. AddComponentParameter takes the value as object, so each argument is boxed or passed as a reference anyway. A decimal? holding a value boxes to a plain boxed decimal, the same as boxing 0m directly. A reference cast on _lines passes the same list object. The casts are probably redundant, since the component receives the same runtime values with or without them.

So I drop the casts and leave the sequence numbers, parameter names and the ValueChanged and ItemsChanged callbacks as they are. The risk is a parameter type that rejects the object. That is fine if OcNumberBox's Min and Max are decimal? and _lines is a list that implements IList<SampleLine>, but I should confirm both declarations. A check should show the percent box still clamping to 0 and 100, and the grid still editing the same _lines instance, with Totals updating after a re-render.